The balloon layout root setup in the Home mini-character code casts its instantiated prefab to GameObject twice, and the second cast does nothing. The line should read cleanly and stay free of redundant-cast warnings, with the same runtime behaviour.

The code loads the layout prefab from Resources with Resources.Load and casts it with "as GameObject". It then passes it to GameObject.Instantiate and casts the result with "as GameObject" again before assigning it to baloonRootLayout. Because the argument is already typed as GameObject, Instantiate probably resolves to the generic overload that returns GameObject. The outer cast is then a no-op and just adds noise or a redundant-cast warning.

I'll drop only the trailing cast and keep the inner one, because Resources.Load is non-generic here and returns Object. I could switch to Resources.Load<GameObject>, but that goes beyond this small cleanup. Behaviour stays the same. If the load fails, a null still reaches Instantiate, which is the same edge case as before. Nothing else has to change. A test only needs to confirm that the root layout still gets instantiated and parented under gameObject.transform.